Several names in the farm room class say something different from what they hold. The helper that records a planted seed takes its growth duration under a generic name. The slider-fraction helper calls its second argument "real" when it is the remaining time. The callbacks for visiting a friend's farm, going home and opening the farm diary call their results "click" values when they are really the returned farm info or message list. This misleads anyone reading or changing the code. The names should match what the values mean, and behaviour should stay exactly the same.

In this class, SetSeedSets builds a SeedSet from a game object, a SeedInfo and an int that it stores into set.needTime, but the int is called _value. GetSeedSliderValue(total, real) returns (total - real) / total as a float. Its summary comment says it returns the fraction already grown and gives the example of total 600 and remaining 150 giving 0.75. So "real" is really the remaining time. The three FarmService.CtosAction callbacks, in the friend item onClick handler, GoHomeButton and FarmDiaryButton, name their lambda parameter itemClick or diaryClick. Yet the body casts it straight to FarmInfo or List<MessageInfo>. It is the server's response object, not anything about a click.

The cause is plain naming drift. The friend handler makes it worse: its outer lambda already has a parameter named click (the clicked GameObject, whose name gives the friend id and whose Param component gives the Player). An inner parameter called itemClick sitting next to click suggests both are click data, and that is the kind of thing that leads someone to read the wrong variable later.

I'll rename the parameters to match their meaning: _needTime for the seed duration, because it matches the field it fills; remain for the slider argument, because it matches the doc comment's "remaining"; farmObj for the two callbacks that yield a FarmInfo; and diaryObj for the one that yields the message list. I'm keeping the "Obj" suffix on purpose. The delegate hands back an untyped object that still has to be cast, and naming it farmInfo would clash with SceneSingleInstance's farmInfo field in the reader's mind and hide the fact that the cast can fail. I'm not changing the lambdas to take typed parameters, because that would mean changing FarmService's callback signature, which is a larger change than this naming fix needs.

These are local renames only: method parameters and lambda parameters. Callers pass arguments by position, so nothing outside these methods should need to change, though a quick search for named-argument calls to SetSeedSets or GetSeedSliderValue is worth doing to be sure. The lambda bodies must use the new names everywhere. In the friend handler, the outer click must still be the one used for int.Parse(click.name) and GetComponent<Param>(). The inner rename must not capture or shadow it.

Behaviour should not change, so a test only needs to confirm the same outputs. GetSeedSliderValue(600, 150) should still return 0.75, and a total of zero still divides by zero exactly as before. SetSeedSets should still store its int argument in needTime. The three buttons should still set farmInfo or the diary content from the response, and ChangeScene should still be called in the same order relative to setting friendPlayerInfo as it is now.